Reminder queries for unsigned documents skip any document whose destination node has no linked person, because the query drops those rows entirely. Such documents should still be picked up, with the node's email used as the fallback address, so that the reminder reaches someone instead of being silently lost.

The query pulls unsigned, unremoved documents of kind 2 from wDocument joined to tDocument. It left joins vAssetUserPerson on the destination node, but then inner joins tPerson on AUPdest.PersonId. When a node has no linked person, AUPdest.PersonId is null, the inner join finds no match, and the whole row is discarded. That undoes the left join above it. It also means the email precedence, person's email first and then the node's, can never fall through to the node for these rows. Making the tPerson join a left join keeps them, and the precedence logic then supplies the node email from NodeCust, which stays an inner join. I also need to fix the comment, which currently describes the row drop as expected behaviour.

Edge cases follow from this. Pdest columns turn null, so any other expression that reads them probably needs a look to see that it tolerates nulls. The distinct should still collapse duplicates. A test should seed a kind-2 unsigned document whose destination has no linked person and assert that it appears with the node's email. It should also check that a document with a linked person still gets the person's email.